Several local and parameter names in the list extension helpers are misleading or misspelled. SyncAdd names its item "removable", Intersect has a typo ("intersectWtih"), and StandardDeviation uses leftovers like "averageHeight", "tmp" and "sumOfDerivation". That makes the code harder to read and review. We want names that say what the values are, with no change in behaviour. Similar naming cleanups are wanted in nearby utility classes.

Right now SyncAdd takes a parameter called removable, probably copied from the sync-remove helper above it, even though it adds the value. Intersect spells its argument intersectWtih. StandardDeviation calls the mean averageHeight, as if it only worked on heights. It holds each difference in tmp and sums squares into sumOfDerivation, when the value is really a sum of squared deviations. None of this is wrong at runtime, but it misleads readers. I'll rename these to item, intersectWith, average, deviation and sumOfSquaredDeviations. The logic stays exactly as it is: the same lock, the same Contains loop into a ListPool list, and the same population formula, sqrt(sum × 1/count).

Renaming parameters matters a little in C#, because callers using named arguments such as intersectWtih: would break. Those call sites still need a look, though named arguments on these helpers are probably rare. I'm deliberately not "fixing" anything else here, such as count being zero on an empty sequence. That is a behaviour question, separate from this readability pass. The same kind of cleanup applies elsewhere, for example ray→hit in the cursor code and minutes→secondsLeft in the debug report throttle, where the old name misstated the unit. Existing tests should pass unchanged. A quick check that StandardDeviation returns the same value for a known input is enough to confirm nothing moved.